Translation tables are only loaded on one path through language selection: when a connection exists, the pick isn't forced, and the pack is already installed. With no connection, or when a pack needs fetching, the UI stays untranslated. Translations should load whenever a language is set, at startup and on every pick.

Right now the method that sets the language builds a TokenRequest and returns early if connection is null. Only later, inside the branch for a non-forced pick whose pack connection.IsInstalled reports as present, does it call BuildFontSystems and then MapData.Localizer.LoadLanguageFolder on the "Lang" folder under GetDataRoot(). So an offline start never reads the tables. The Korean/English bundled-font path and the download path also skip that load, unless something later in the file does it, which I still need to check. The fix is to read the tables once, right after request.Language is set and before the connection check. That covers every path, so I drop the call from the installed branch. Sprinkling the call into each branch would be the fragile alternative.

Related: MainGame's currentLanguage field starts null. It should initialise from MapData.Localizer.CurrentLanguage so the settings UI matches what was loaded. I should confirm LoadLanguageFolder tolerates a missing folder and being called repeatedly. It probably also needs to honour the requested language; how it learns which language to apply still needs a look. A test should pin down that translations are available with a null connection, and after a forced pick.